When the OnCurve option is answered "Yes" in a scripted run, the profiling output still writes every offset curve as not on curve, so the generated toolpath ignores the user's choice. The offset curves should carry the OnCurve setting the user picked.

Right now the offset-curve writer calls ProfilingTools.NewOffsetCurve(points.Count, id.climb, false), and a comment says the oncurve argument is always false even when id.OnCurve is set. So the flag never reaches the output. On the prompting side, in scripted mode when the axis isn't indexed, the result of GetBoolean("OnCurve", OnCurve, "No", "Yes") only picks the direction string. It is never stored back into OnCurve. Even if I pass id.OnCurve through, the answer would probably never make it into the object the writer reads.

There are two parts to the fix. I assign the GetBoolean result to OnCurve inside the if condition, so the stored value and the branch stay together. Then I pass id.OnCurve to NewOffsetCurve and drop the stale comment. I still need to check that id.OnCurve really is populated from that OnCurve field. A test should run scripted with "Yes" and check that the curve is emitted on-curve. With "No" it should stay off-curve.